In mission 16, the four target vehicles spawn at z-positions 66, 72, 87 and 94, which puts them too close to the start of the level and the other objectives. They should spawn further along the route, still spaced evenly in one line, and still count toward mission completion.

The mission setup builds the four vehicles from an array of z-values. Each value goes to Target with typeof(Destruct), a name of "vehicle" plus its 1-based index, and a position of (0, 0, z). The current values 66, 72, 87 and 94 put the first two noticeably earlier than the rest, with gaps of 6, 15 and 7. I want all four placed further along, at 87, 94, 101 and 108, which is an even 7-unit spacing. That keeps x and y at zero and leaves the names vehicle1 to vehicle4 unchanged.

The only thing to edit is the z array. The vehicles are still concatenated into destroyed and then into Complete_mission_16's enemy array, so completion logic needs no change. Probably worth checking in play that the new positions don't overlap the truck, building or humvee, or clash with the camera at (0, 40, 60). A test should confirm four vehicles spawn at those z-values and that the mission completes once all of them are destroyed.